The style types in visuelembase are named Ea and Ed, which says nothing about what they hold. Readers of alarm, date/time and other visual element code can't tell a fill colour set from a line/element look without digging. These types need descriptive names everywhere they are used.

In Phb, the fields fill and fillStyle are declared as __Generated.visuelembase.Ea and __Generated.visuelembase.Ed and constructed with GlobalContext. The same two types appear across the code base: as locals for fill and line styles, as parameters of methods like acc in the date/time element, and in deep-copy casts. The usage suggests Ea holds fill colours and Ed describes how an element is drawn, so I am renaming them FilledColorScheme and ElementLook. I'm doing a straight rename rather than adding aliases or wrapper types, since an alias would leave two names for one thing.

The rename has to be applied consistently. That covers declarations, constructor calls, the parameter lists of methods such as acc, and the casts after __getDeepCopy. Otherwise the build breaks. Any remaining references to Ea or Ed in files I haven't touched still need a look. There is no behaviour change, so the check is that the project compiles and existing rendering tests still pass.